Many forms set the grid's line insert type using names that SUGridLineInsertType does not define, for example Append, Bottom, None or suGridInsertNever. Those forms fail to compile against the library. Each name should be accepted as a synonym for the existing Default or TabOnly value, so the forms build without edits and keep the same behaviour.

SUGridLineInsertType has only two members today: Default, which maps to the VB6 name suPadrao, and TabOnly, which maps to suSomenteTAB. The forms refer to the insert behaviour under dozens of other names. They come in many prefixes and spellings, such as gitAddAtEnd, pgInsertAfter, VbLIEndOfGrid and VGRID_INSERT_NONE. None of these resolve, so each form breaks. Rewriting every form is not practical. Other enums in the library, such as BravoVexAppearance and SUGridDataMode, take the same approach of adding alias members inside the enum. I do the same here for consistency.

Each alias is set equal to an existing member. The names only add spellings and never a new value, and the VB6Name attributes stay on the two original members. Most aliases describe appending or normal insertion, so they map to Default. The ones that mean "no insert", like None, No, Invisible and suGridInsertNever, map to TabOnly. A few names, such as BeforeCurrentLine and AtBeginning, are unclear. I map them to Default as the closest fit. End needs brackets because it is a keyword. A test should check that every alias equals its target value, and that the two original members keep their values and VB6 names.